The AIP repository layer and the services that use it carry misspellings in public names. The label methods are spelled "Lables" (UpdateAipLables, InsertAipLables). The policy and template update/insert methods name their list parameters updLabels and newLabels even though the lists hold policies or protection templates. The same typos show up in doc comments and in some service fields and methods. This makes the API awkward to search for and to call. It also misleads readers about what each method takes. I want the names spelled correctly and matched to their contents, with behaviour and SQL unchanged.

Right now the repository exposes UpdateAipLables and InsertAipLables. Each sends a list of TbAipLabel to ExecuteAsync with an UPDATE or INSERT against TB_AIP_LABEL. The policy and template methods sit right beside them. UpdateAipPolicies and InsertAipPolicies take a List<TbAipPolicy>, and UpdateAipTemplates and InsertAipTemplates take a List<TbAipProtection>. Yet their parameters are still called updLabels and newLabels, which suggests they were copied from the label methods and never renamed. None of this is a runtime bug. The SQL, the parameter placeholders and the return values are all fine. The names are simply wrong, and anyone reading a policy method sees "labels" and has to stop and check.

I'll fix this as a straight rename and keep the method bodies as they are. The method names become UpdateAipLabels and InsertAipLabels. The parameters become updPolicies/newPolicies and updTemplates/newTemplates, and each body passes its renamed argument to ExecuteAsync. I won't merge the three pairs into one generic helper, even though they are nearly identical. That would change the shape of the code, and I only want to change its spelling. Renaming parameters has no effect on Dapper's binding, because the @-placeholders map to properties of the list elements, not to the C# parameter name. Still, if any caller uses named arguments such as updLabels:, it would break at compile time, so I'll search for that.

Renaming the methods is a breaking change to IAipDbRepository, so the interface has to change in step, along with its doc comments that say "Lable". The service that calls the repository switches to UpdateAipLabels and InsertAipLabels. While I'm in there I'll rename its _aipLableMap field and its misspelled Inititialize method. The repository tests call InsertAipLables, so they need updating as well. The same sweep catches AipProcessInfomation in the Windows service project. That type is declared in a file I won't open here, so I still need to confirm its declaration is renamed too. Anything outside the solution that binds to the old names by reflection or by string, such as mocks, probably also needs a look.

The existing test already covers the behaviour that matters. InsertAipLabels and UpdateAipTemplates with an empty list should each return 0. After the rename it should compile against the new names and give the same result, which shows the bodies are unchanged. A clean build of the whole solution is the real check here, since any caller left on the old name fails to compile.